The USB write routine misbehaves when a write doesn't finish within its one-second limit. It returns at once while Windows may still be using the write's buffer and overlapped structure, which can corrupt memory or crash the process later. The error checks behind the pending and incomplete tests are unreliable. The overlapped structure also has the wrong size in a 64-bit process. I want a timed-out write to be stopped and fully finished before the method returns. The byte count should include anything that did get written, and it should work in both 32- and 64-bit builds.

Today the write method splits the caller's data into chunks of at most 32 bytes, copies each into a fresh managed array, and issues WriteFile with an OVERLAPPED. If WriteFile fails and the last error is ERROR_IO_PENDING, it polls GetOverlappedResult without waiting and sleeps 1 ms while the error is ERROR_IO_INCOMPLETE. Once more than 1000 ms have passed since the call began, it returns nWritten straight away. At that point the request may still be in flight in the kernel. The chunk array is an ordinary managed array, so the GC can move or collect it while the driver reads from it, and the overlapped state can be written to after the method has returned. That is the real cause of the trouble on timeout.

Two smaller problems feed into it. The error checks call GetLastError through P/Invoke, and the runtime can change the thread's last error between the real call and that read, so the pending and incomplete tests can misfire. I'll mark WriteFile and GetOverlappedResult with SetLastError = true and read Marshal.GetLastWin32Error() instead. The OVERLAPPED struct also declares Internal, InternalHigh and hEvent as uint, which is wrong under a 64-bit process. Those become UIntPtr and IntPtr so the layout matches the native one at either bitness. The old GetLastError import can probably go, but other callers in the class still need a look first.

For the timeout I considered just waiting on the write with bWait true. That would ignore the time limit, though, and a stalled device would hang the caller. Instead I'll declare CancelIo and call it on the handle. Then I'll call GetOverlappedResult with bWait true, which blocks only until the cancellation settles. CancelIo only cancels I/O issued by the calling thread, which fits here because this thread issued the write. After that the kernel no longer touches oLapped or buf. If the wait reports success, part of the chunk got through, so I return nWritten + iWritten. If it fails, for example because the request was aborted, I return nWritten. The chunk array also gets pinned with a GCHandle in a try/finally for the life of each chunk's write, and the finally frees the handle on every exit path, including the early returns.

Some edge cases need care. When WriteFile succeeds synchronously, or fails with an error other than pending, the handle is still freed by the finally. The timeout check runs before the incomplete check, so a write that stays stuck past the limit always goes through cancel-and-wait and never returns straight away. Whether the handle is opened with FILE_FLAG_OVERLAPPED decides whether any of this path is reached, and I should confirm that in CreateFile's flags.

A test should use a device or stub that never completes a write. It should check that the method returns about one second in and that its count covers only chunks that finished, plus any partial chunk reported after cancellation. It should also check that later writes and GC activity don't corrupt anything. Running it both as a 32-bit and a 64-bit process would catch any remaining mistake in the OVERLAPPED layout.